Symbol lookup is cluttered with explicit interface casts on every dictionary read, such as casting classSymbol.MemberTable, library.Nodes and library.Units to IPairCollection just to call GetValueOrDefault. The casts add noise on a hot path and make the lookup logic harder to read. The same lookups should read cleanly without them, with behaviour unchanged.

In FindClassMember and the two library lookups, each GetValueOrDefault call is wrapped in a cast to IPairCollection with the key and value types spelled out: MethodName and OverloadSet, QualifiedName and NamespaceNode, QualifiedName and CodeUnit. The casts presumably exist because the call did not resolve on the declared type of MemberTable, Nodes or Units before, perhaps because the method was only reachable through the interface or was ambiguous. Once GetValueOrDefault resolves directly on those types, the casts carry no meaning, so I drop them and call the method on the collection itself, keeping the null default and the null checks that follow.

I still need to confirm that the direct call binds to a method with the same semantics, returning the default when the key is missing rather than throwing. The same pattern appears in MemberAccessExpression, InvocationExpression, GrammarBuilder and ParserContext, so those call sites get the same cleanup. A test should check that a missing member name, namespace or unit still yields null, and that present ones resolve as before.